The helper in PartialDateTime that turns a minute, an hour and the preceding date parts into a TimeSpec has a meaningless three-letter name, acw. Readers cannot tell what it does at call sites such as ParseTimeSpec. It needs a descriptive name, with behaviour left exactly the same.

Today acw takes a minute, the date parts last first, an hour and an optional MonthSpec, and switches on dateParts.Length. With two or three parts it calls itself. It keeps only the head, builds a MonthSpec from the second element, and takes the year from the third element when there is one. Any other length outside the cases that were given returns null. The name says none of this. The method builds a TimeSpec, so BuildTimeSpec fits the return type and the doc comment that is already there. I rename it and leave the body alone. The self-call inside the two- and three-part case has to use the new name too.

The method is internal, so the other callers are in the same assembly. ParseTimeSpec is one of them and is being tidied alongside. I still need to search for any other reference to acw. Nothing about the logic changes. Existing tests that parse "h m", "d h m" and "y m d h m"-style inputs should pass unchanged. They should pin down that three parts still carry the year and that four or more still give None.